The lookups for the last number and the last note number return 0 whenever anything goes wrong. That includes a missing row, a NULL column or a failed connection, so callers cannot tell a real zero from a failure. The update method also hides its errors. Failures should reach the caller instead of turning into plausible values, so bad numbering or a lost update gets noticed.

The property getter starts `ultima` at 0 and calls `ExecuteScalar().ToString()` followed by `long.Parse`. When no row has Codigo 1, the scalar is null and `ToString` throws. A DBNull gives an empty string that `long.Parse` rejects. Either way the bare catch only closes the connection, and the getter returns 0. The note-number method behaves the same way with `int.Parse`. The update method catches the exception, writes "Error: " plus the message into the local `retcomando`, and carries on, so the caller never learns the update failed.

I want each catch to keep its cleanup and then use a bare `throw;`, which preserves the original stack trace. Converting null or DBNull to 0 quietly, as some other lookups do, is exactly the ambiguity I'm removing, so that option is out. In the note method the `finally` already handles closing, so that catch only needs to rethrow. Keeping the `retcomando` assignment before the rethrow is harmless. Callers that relied on getting 0 or on no exception probably need a look, because they now receive a NullReferenceException, a FormatException or a SqlException. Tests should pin three things: a missing row throws instead of returning 0, a NULL value throws, and a failing update raises an exception to its caller.